When a swordsman's slash counters a knight in battle, the hit should visibly register: the knight's sprite should shake away from its place on the character and then come back to rest exactly where it was. Nothing currently checks this, so the shake could go missing, or leave the sprite stuck off-centre, without anyone noticing. I'd like it covered against a real battle scene.

The existing effect tests drive the player with commands like "wait 0.1" and check sprite colours, but nothing covers a counter hit's shake. To get a real counter, I set up a minimal battle. I create DataManagement, SceneStackManager and LoadingEffect inside Engine.Runtime.Run and set BattleType to Friendly. I give the player one level-1 Troop.Inf.Swordsman and the enemy one Troop.Cav.Knight, then run "scene BattleArena". I take the knight from Battle.Instance.GetChars(Team.Enemy) and watch the transform of its ColorAnimation, which probably carries the sprite.

I measure the sprite's offset from the knight's own transform rather than its absolute position. Characters move during a battle, so only the relative offset isolates the shake. I step one frame at a time, for at most 60 * 60 frames. Any offset above 0.01 counts as a shake. The sprite counts as settled once the offset drops below 0.0001, but only after a shake has already been seen on an earlier frame; that way the sprite's starting rest position cannot pass as settled. The loop also stops if the knight object is destroyed. If the knight dies before the sprite settles, the test fails, which is right, because a shake that never resolves is exactly the bug I want to catch. The test should pin down both outcomes, that a shake happens and that the sprite returns to rest.